Adding an article to a restocking request can crash the app. If the quantity field is empty or not a number, the add throws instead of refusing the entry. If the selected reference is not in the Articles catalogue, the existence check throws too, when it should just show the usual error popup. A bad quantity should be refused the same way as an unknown reference: error popup, nothing written.

Quantities written back to the request lines should also go through the same value handling used elsewhere, so restock requests reach the back office reliably.

When the user taps to add an article, the handler builds a DemandeReapproArticle from the item selected in DemandeFiltre. It then runs int.Parse on SBQuantiteDemande.Text. Next it checks the reference by running int.Parse on the result of cn.getSelect("SELECT 1 FROM Articles WHERE Reference = ..."). Only when that equals 1 does it write anything. Otherwise it shows the error popup. Both parses can throw before that decision is ever reached.

The quantity problem is simple. An empty or non-numeric Entry makes int.Parse throw. The reference problem comes from how getSelect behaves: for a query that finds no row it gives an empty string, not "0". So int.Parse("") throws for exactly the case the check exists to catch, an unknown reference. The code means to show a popup but crashes instead. The restock insertion in the service layer has the same int.Parse-on-"SELECT 1" pattern, and it needs the same fix there.

For the quantity, I'll use int.TryParse with an out variable and keep its success flag. Then I fold that flag into verifExistenceArticle with a short-circuit and. A bad quantity goes down the existing refusal path, the one that shows only the error popup, and the catalogue query is not run at all. I prefer this to a separate popup or a separate early return because the handler already has exactly one "refuse" branch. The wanted behaviour is "refused like an unknown reference", so reusing it keeps the flow in one place. When the parse fails, quantite is 0 and it lands on articleAAjouter.Quantite, but nothing reads it because the write branch is skipped.

For the existence check, I'll compare the getSelect result to the string "1" and not parse it. An empty result then simply reads as false. Wrapping the parse in TryParse would also work, but comparing the string says what is meant, and it matches what I'm doing in the service layer.

The three UPDATE statements on SYMETIX_M2M_DMDREAPLIG currently write the quantity with Quantite.ToString(). One of them writes it unquoted into the SQL (Quantite=...). The other two put it inside quotes, and one of those also sets qteRestante. I'll switch all of them to Objets.ValClean, which the service layer also uses for the restock increment. That keeps quantity formatting in SQL consistent in one helper, not spread across ToString calls. I should check what ValClean does with the quantity's type, and confirm it gives the right result both inside quotes and bare. The rest of those statements (StatutSynchro, idDemande, Commentaires, and the WHERE clauses) stays as it is.

A test should go through the whole flow. It opens the restock screen, adds known references with valid quantities, and checks the lines and that the request arrives at the back office with those quantities. It should also enter an empty or non-numeric quantity and check that the app doesn't crash, the error popup appears, and no line is added. A reference missing from Articles should be refused the same way. On the service side, a ticked aReappro for a known article should still merge into an open line: an open 2 plus a new 3 gives 5. An unknown reference should not throw.